The per-product profit report costs every sale at the product's average purchase price. Users who follow stock-card (cardex) valuation need a variant that costs each sales invoice at the value its stock card takes out. The variant should be covered by a test.

The test file already opens reports such as the period one. Each test calls Show, pumps DoEvents so the Shown handler fills grid1, and then asserts on the grid cells. The new SZOneProductOrf report fills its grid in Shown as well, by calling FillSZFactors with stockCardCost true. So I can test it the same way: open product 8 over 1405/01/01 to 1405/12/29, show it, and find grid1.

The test should check that there is one row per sales invoice, ordered by date. Here that means two rows. It should also check the sz value of each row, 1500 and 2000. Those values differ from what the average-cost version would give only if the fixture's purchases were made at different prices. So the fixture probably needs a look, to be sure the expected numbers come from cardex outRemain and not from the average price.